The classification method in AiClassifierService builds each result record into a throwaway local (localFile, fallbackFile, aiFile) and returns it on the next line. This happens in four separate branches and adds noise without adding meaning. The prompt builder also stores the text it sends in a variable called fullText, even though that text is cut to the first 3,000 characters plus an ellipsis, so the name says the opposite of what it holds. Please tidy both so the code reads honestly and is easier to review, with no change at all to classification results or prompt content.

Right now every exit path of the classification method follows the same shape. It copies `file` with a `with` expression that sets Category, Subcategory, the source, IsAnalyzed and ScanState. It assigns the copy to a local and returns that local. The four paths are the no-text local path, the "AI returned Other" fallback, the accepted AI result, and the final local/Fallback branch that picks `localSource` from whether `provider` is `AIProvider.None`. None of the locals is read anywhere except in its own return. Two of them share the name `localFile` in different scopes, which makes it easy to misread which branch you are in. Separately, the prompt builder computes `fullText` as the first 3,000 characters plus "..." when the text is longer. The comment just above it explains that truncation, so the name contradicts its own comment.

I will return each `with` expression directly and drop the intermediate locals. I considered the alternative the code half-suggests: collapsing the branches into one shared construction with computed fields. But each branch fills different values, and the comments about labeling (Local versus Fallback, review flags) are attached to specific branches. Merging them would blur those comments and risk changing which source gets stamped where. Inlining keeps every branch's object initializer word for word, so the property values cannot drift. For the prompt, I will rename `fullText` to `excerpt` and use it in the single `sb.AppendLine` call. The ternary stays exactly as it is.

This needs no behavior change to reason about. The initializers, including the ScanState expressions driven by `review` and `classifiedNeedsReview`, stay the same. The only thing removed is a named temporary, and a record `with` expression evaluates identically whether or not it is bound to a name first. I should check that no later code in the method reads `localFile`, `fallbackFile` or `aiFile`. Each return ends its branch, so that is probably fine, but the compiler will confirm it. I should also check that nothing else in the prompt method refers to `fullText`.

For tests, the existing classification tests should pass unchanged, and they are the real guard. If coverage is thin, I would pin down each path: the local path with empty text, the Other fallback, an accepted AI reply, and a failed provider that yields the Fallback label. I would assert the returned Category, source and ScanState. A prompt test should also check that text longer than 3,000 characters appears truncated with the ellipsis, and that shorter text appears in full.